The two spend counters are named backwards. Spending gold (and enchant stones) is added to USE_TOTAL_CASH, spending jewels is added to USE_TOTAL_GOLD, and the upload to the server swaps them back so "usegold" and "usecash" still get the right numbers. Anyone reading or testing the code has to remember this inversion, and the doc comments even warn about it. I want each counter to hold what its name says. The server must keep receiving the same values in the same fields, and existing saved games must load with their totals intact.

Right now USE_GOLD and USE_STONE subtract a negative nCount from USE_TOTAL_CASH, and USE_JEWEL does the same into USE_TOTAL_GOLD. The user-info upload sets "usecash" to USE_TOTAL_GOLD and "usegold" to USE_TOTAL_CASH, with a comment explaining the cross-over. So the server gets correct figures only because two mistakes cancel out. There is no functional bug today. The trouble is that every reader, and every test, has to know that "CASH" means coins and "GOLD" means jewels. The enhance tests show it: one asserts coin spending against USE_TOTAL_CASH while its comment says it is reported as usegold.

I could fix this by renaming the server fields or by documenting the inversion more loudly. But the server field names are outside my control, and documenting only preserves the trap. The cleaner fix is to point each accumulator at the counter whose name matches. Gold and stone spends go into USE_TOTAL_GOLD, and jewel spends into USE_TOTAL_CASH. The upload then maps "usecash" to USE_TOTAL_CASH and "usegold" to USE_TOTAL_GOLD directly, and the explanatory comment goes away. I also update the doc comments on USE_GOLD, USE_JEWEL and USE_STONE, and swap the declaration order so gold comes first, for readability.

The risky part is persistence. The save string currently writes USE_TOTAL_CASH and then USE_TOTAL_GOLD after SETTING_SOUND, and the loader reads them back in that order. Slot one therefore holds the coin total and slot two holds the jewel total. If I only swap which counter each spend feeds, an old save would load its coin total into what is now the jewel counter. To keep the on-disk meaning unchanged, I swap the write order and the read order together. Slot one becomes USE_TOTAL_GOLD and slot two USE_TOTAL_CASH, so both old and new saves land in the right counter with no migration. The reader and writer must change in step, or the following fields such as CLOUD_SAVED_ID stay aligned but the two totals end up crossed.

Other uses of USE_TOTAL_CASH or USE_TOTAL_GOLD elsewhere in the project still need a look, since any reader that relied on the old inverted meaning would now be wrong. The arithmetic itself is unchanged: BigInteger.ToInt64 still requires nCount to fit in a long, and only negative amounts are counted.

For tests, the stone enchant in the collection shop should now raise USE_TOTAL_GOLD by 2000. The coin-spend case in the enhance tests should expect 2500 in USE_TOTAL_GOLD, and the gem-spend case should expect 3000 in USE_TOTAL_CASH. A round-trip test of save and load would be worth adding. It should check that a string produced before this change restores the coin total into USE_TOTAL_GOLD and the jewel total into USE_TOTAL_CASH.